In the dormer's tree dialog, only the first page can be reached. The page container sits on top of the page tree, so clicking the tree's nodes does nothing and the other pages stay out of reach. The tree should sit to the left of the pages, and choosing a node should show the matching page.

The symptom is that the page container, a CyDialogTree, lays its pages over the UltraTree that should drive them. Clicks at the tree's position land on the page instead of the tree, so selection never changes and only the first page shows. The fix probably belongs in how the dialog tree docks or orders its children, with the tree docked to the left and the page area filling the rest. I still need to check the layout code in CyDialogTree, and how CyTreeDialog builds it, to see whether the tree is missing its dock, has zero width, or sits behind the pages in z-order.

I want a test in the dialog tests that runs the real dialog from its Shown event, so that layout has actually happened. It should find the UltraTree among the tree's Controls and check that it is visible with a width above zero. It should check that GetChildAtPoint in the middle of the tree's width returns the tree itself, which is exactly the hit-test failure. Then it selects the second node and checks that SelectedPageNode holds the second page, that the page is visible, and that the page starts at or to the right of the tree's right edge. At the end it cancels the dialog so ShowDialog returns.